The main menu misbehaves after a game ends and does not recognise the demo edition. When a game over or the end of the campaign sends the player back to the menu, time stays stopped, so anything on the menu that depends on time is frozen. The menu also decides between the free and the full presentation by checking for a "lite" edition, while the rest of the game now calls that edition "demo". The menu should run at normal speed whenever it opens, and the demo edition should get the free title and the buy button.

Right now `MainMenu.Awake` sets `instance`, clears `loading` and creates a fresh `AsyncOperation`, but it never touches `Time.timeScale`. A game over or the end of the campaign stops time before loading the menu, so the scale probably comes back as zero, and whatever on the menu runs on scaled time, such as the survival info label's fade in and out, stalls. Resetting the scale to 1.0 in `Awake` fixes this for every path into the menu in one place. Chasing each place that stops time and trying to restore it before the scene change would miss paths. This reset runs on every menu load, including the first, which does no harm.

The edition checks are the second problem. `SetGameTitle`, the survival handler, the welcome-back path and the welcome dismissal each compare `currentGameVersion` against `GameType.GameVersion.lite`. The level unlocker and the program entry point now use `GameType.GameVersion.demo`, so I rename all four comparisons to `demo` and change nothing else. The branches keep their current behaviour. The survival branch still reads its PlayerPrefs key and forces hard difficulty. The welcome paths still grant the same gem and toggle the same objects.

Any other code that still uses `lite` needs a look, because it probably no longer compiles or no longer matches. A test should return to the menu after time has been stopped and check that `Time.timeScale` is 1. For the demo edition, it should check that `gameTitleFree` and `buyGameObject` are active and `gameTitleFull` is inactive. It should also confirm that the full edition shows the full title.